The driving tests cover the car's own dump body, but nothing checks what happens when loose cargo lands on a trailer. A regression there (cargo not moving under the trailer's cargo place, the trailer load slider not updating, or the trailer's joint keeping the wrong torque once overloaded) would go unnoticed. I want a test that drops the scene's loose cargo into the open trailer and checks all three, including the switch to the over-mass torque when the limit drops. The existing tests also need to use the car's name as it actually appears: "Jeep", not "JEEP".

The driving tests reach the car through scene paths such as "JEEP/Body" and "JEEP/Body/cargoArea", and read PlayerPrefs keys built from the car's name: "JEEPFuelLvl", "JEEPwheelDampingRatioESPS", "JEEPwheelDrive". The car is probably named "Jeep" in the scene now, so these paths and key prefixes should follow that spelling. Otherwise the "send" and "place" steps cannot find the object, and the saved settings end up under keys the assertions never read. I am only renaming the strings. The values asserted, such as 800 motor speed, 120 tank volume, 600 curMass and 1000000 torque, stay the same.

The larger gap is trailers. BodyControllForTrailer has a triggerForCargoParent, a jointMotor and torques for normal and overloaded states, and the UI has a trailerSlider, but no test exercises any of it. Before I can test it, the scene setup has to give the trailer real numbers. I'll set trailerSlider.maxValue to 100. For every BodyControllForTrailer, including inactive ones, I'll set TrailerState.maxMass to 30, standardMassTorque to 1000 and overMassTorque to 5000. I'll also give triggerForCargoParent a "sprite" child. That child matters because the trailer's mass count is meant to skip the cargo place's own sprite. Without it, the test would miss whether the count wrongly includes a non-cargo child. I'll note this in the file's header comment so the purpose of that child is clear.

I could call the trailer's methods directly from the test. I prefer sending OnTriggerEnter2D to "TrailerOpen" with "Cargo/resource_1" as the collider, the same way the existing body tests drive the car's cargo area. That runs the real trigger path the game uses. For the recount after a change, I'll invoke CargoParentUpdate through the same Play syntax ("TrailerOpen:BodyControllForTrailer.CargoParentUpdate"), which matches how the tests already call BodyControl.LightOnOff.

The test should pin down three things after the trigger. The cargo's transform parent must be exactly triggerForCargoParent.transform, checked with Assert.Same so a lookalike parent cannot pass. The UI's trailerSlider value must be 10 with the numbers set up above. The joint motor's maxMotorTorque must be 1000, because the cargo is under the 30 limit. Then I'll lower TrailerState.maxMass to 5 and rerun CargoParentUpdate. The torque should switch to 5000, proving the over-mass branch is chosen from the current limit rather than a value cached on entry.

One edge case: the trailer comparison is probably strict or inclusive at the limit, and I'm not testing the boundary itself. I'll choose 30 and 5 so they fall clearly on either side of the cargo's mass and the test does not depend on which comparison is used. I also don't call "UI.Play" or wait in this test. Sending the trigger directly keeps it free of physics timing, whereas the car-body tests depend on "place" and "wait 0.5".

I still need to check that "TrailerOpen" and "Cargo/resource_1" resolve through GameObject.Find in the built scene. I also need to confirm that the trailer object carries a TrailerState next to BodyControllForTrailer, since both the setup and the test call GetComponent on it.